The bUnit tests for the validation batch page check which documents and fields get rendered. They do not check how field validation shows up or how it behaves when someone interacts with the page. No test confirms that a valid field gets the green style and an invalid one the red style when the user switches documents. None confirms that an invalid combobox is marked, that choosing a combobox value and pressing Enter validates it and moves focus to the next invalid field on its tab, or that editing a table cell changes the row value and the table's validity. These paths need regression coverage.

At present the Render helper waits until the view model has a CurrentDocument or is showing the batch error dialog, then hands the page back. The tests assert labels, values and which fields are missing, but nothing about the visual state validation produces. I want to check styles and focus. Those come from code that runs after the first load, probably a render pass that follows the state change the helper waits on. So I let the renderer settle first by calling page.InvokeAsync with an empty action and waiting on it. That is cheaper and less brittle than adding a WaitForAssertion around every style check.

In the existing rendering test I extend the assertions. The InvoiceNumber input's style should contain "Green", and InvoiceType should sit inside a .field-combobox-invalid wrapper. Clicking the second .docheader should switch documents, and after that InvoiceNumber's style should contain "Red". That pins down that style follows the current document and is not cached from the first one.

For the combobox I go the way a user would: focus the container of InvoiceType, open the selected element, click the "Invoice" list item, then send an Enter keydown to the container. I could set the value on the view model directly and call NotifyStateHasChanged, as the missing-fields test does. That would skip the key handler, and the key handler is exactly what I want covered. The assertions are that Reference picks up the "#5A8DEE" focus colour, that the active tab reads "Details", and that the JS interop log has a validationFunctions.focus call with "Reference". The colour may arrive asynchronously, so the first check goes in WaitForAssertion.

For the table I take the single FieldTableViewModel out of the fields, click the second tab, and change the first grid cell input to "Advice". The row value should become "Advice|Travel", which tells me cells are joined with a pipe and only the edited cell changes. IsValid should be false. That table test needs a using for the fields view-model namespace.

Alongside this, the engine keeps the loaded batch's projects and profiles in static collections. Running test classes in parallel could therefore mix batches, so test parallelisation is switched off for the assembly. A small resource test also checks that the Telerik messages return their English text, which the combobox and grid depend on. I still need to confirm that the sample preview data really contains a valid InvoiceNumber in the first document, an invalid one in the second, and an "Invoice" option.